When a player skips the privacy consent at launch and then accepts it later, during a game, analytics should start reaching both Facebook and Firebase. This is true today only when consent is given up front, so events from consenting players get lost. The late-consent case needs to be covered and verified.

The existing tests decide consent at launch. They set "#TestedValue" and check that game_over and other events are logged to Facebook and Firebase Analytics only when the player consented. Nothing covers a player who starts without consent and accepts partway through. That path probably depends on the analytics services reacting to a later change of PrivacyPolicyModule.IsToAcceptPrivacyPolicy, not just reading it once at startup. I want a test that pins this down.

The test starts with "#TestedValue" set to 0, loads the scene, clicks "Play", and then resolves PrivacyPolicyModule from the scene container to set IsToAcceptPrivacyPolicy to true. Driving it through the module is more realistic than preloading prefs. After running the engine for 0.5 seconds, it asserts that game_screen_shown was logged by both Facebook and Firebase Analytics. Whether that event is queued from before consent or sent again after it still needs a look. If either service ignores the late change, its wiring has to change too.